The Facebook ranking script keeps a counter of loaded friend avatars. The counter is reset and incremented but never read, so it adds noise and likely a compiler warning. The script should lose this unused bookkeeping and still show the same ranking and avatars.

In FacebookRanking, the field m_friendsLoaded is set to zero when the friends data list is parsed, next to m_friendsCount, which is capped at 5. It is incremented at the end of the method that builds a Sprite from the downloaded texture and assigns it to listAvatar[position - 1]. Nothing in this file ever reads it, so it has no effect on what the ranking shows. It was probably meant to detect when all avatars had finished loading, but no check was ever built on it.

I'm removing the field, the reset and the increment rather than wiring up a completion check, because no current behavior needs one. m_friendsCount stays, since it is still used for the cap. The field is private, so no other class can depend on it, but I'll still search the project for the name to be sure. No new test is needed. A quick manual check that the top friends and their avatars still appear is enough.